When an object moves toward a target with a different speed per axis, any axis that arrives early keeps stepping back and forth across its target by a full step until all three axes are close. The result is visible jitter and a wrong intermediate position. Each axis should settle exactly on its own target as soon as it gets within one step of it, whatever the other axes are doing.

Right now MoveWithSpeed returns `to` directly only when all three axes are within one step. Otherwise it moves every axis by Mathf.Sign(remaining) times that axis's per-frame speed. An axis whose remaining distance is smaller than its step therefore overshoots. On the next frame the sign flips and it overshoots back the other way. This repeats until the slowest axis catches up. So the doc comment's claim that it "prevents overshoot jitter" only holds for the final snap.

The fix is per-axis clamping. If the absolute remaining distance on an axis is within its current step (with a float.Epsilon tolerance, matching the style of a close check), I move by exactly the remainder. Otherwise I take a full signed step. I keep the existing all-axes early return, since it still covers the final frame cheaply, and I update the summary comment so it describes per-axis landing.

An axis with zero remaining distance yields a zero move only under the clamp, since Mathf.Sign(0) returns 1 and a full signed step would move it. A test should use unequal speeds and check that the fast axis reaches its target value and then holds it exactly on later frames while the other axes are still moving.